The PST reader branches on a flag called "indexed" (`IsIndexed()`) everywhere the on-disk layout differs between the 64-bit and 32-bit file formats. That name hides what the flag really means: the Unicode versus ANSI format, which decides whether block ids, keys and offsets are 8 or 4 bytes and how much padding follows. Readers of the code can't tell why field sizes change. I want the format distinction named for what it is across all the readers, with doc comments to match and no change in parsing behaviour.

Right now `PstBTreePage` asks `file.IsIndexed()` in four places, and the same check runs through the other readers: `PstIndexEntry`, `MessageRecord`, `PstBlockId`, `PstNodeEntry`, the header loaders and the table readers. The page code uses it to decide whether to skip 4 bytes after the level and entry count. It also picks the per-entry width for the padding calculation: 24 or 12 for leaf records, 16 or 8 for index entries, plus a trailer of 8 or 4. None of that is about indexing. It is the Unicode (wide) versus ANSI layout, so I'm renaming the predicate to `IsUnicode()` and every call site follows. In `NodeReader` the `IsDirty()` check shifts the page index right by 3, which is really a 4K-page distinction, so that one becomes `Is4KPage()` by the same reasoning.

I considered leaving `IsIndexed()` as an alias so fewer files change. I'm not doing that, because two names for one fact just moves the confusion around. While I'm in these conditions I'll drop the `== true` and `== false` comparisons, which were noise. The comments in `PstBTreeHeader`, `PstHeaderLoader`, `PstNodeEntry`, `PstPageEntry`, `PstNodeAddress` and `PstCompactHeader` still say "indexed" or "not indexed". They need rewording to "Unicode" and "ANSI", or they will contradict the code.

This is a rename only. Every branch must keep its polarity: negated checks like the ones in `PstCompactHeaderTail` and `PstHeaderLoader` stay negated. The renamed methods on the file class probably need to return the same value the old ones did, and I still need to check the definitions themselves. A test should parse one known Unicode PST and one ANSI PST through B-tree leaf and index pages. It should pin the entry counts, the decoded keys and offsets, and the stream position after padding, and those must match what the reader produces today.